The colour helpers in the multidrop view model are clumsier than they need to be. Each one takes a single packed colour but calls its parameter by a plural name, and each stores the result in a temporary before returning it. The region label over the colour table is also misspelled. Please tidy this code so it is easier to read, without changing which byte values come out.

Today getR, getG and getB each take a uint named colorValues. They mask one byte of the packed value, shift it down where needed, cast it to byte, put it in a local b and return it. getR keeps bits 16–23, getG bits 8–15 and getB bits 0–7. The plural name misleads a reader, because each call gets one entry from ColorValues and not the whole array. The local variable only adds noise. The region over ColorValues reads "Exceed Colors", and I want it to read "Xceed", which I take to be the intended spelling.

I'll rename the parameter to colorValue and return the masked, shifted, cast expression directly. Masks, shift amounts and casts stay exactly as they are, so behaviour does not change. The comment on getR still holds. These are private methods, so callers inside the class don't change, since arguments are passed by position. A quick test could check that 0x00800000 gives R=0x80, G=0, B=0, and that one mixed value such as 0x00a0a000 splits into the expected bytes both before and after the cleanup.